When a chat is requested for a set of identities with autocreate on and no feed exists yet, the new feed is made in the wrong place. The chat screen reads the current model and cannot find it. A feed created this way must be visible there, so that starting a new chat works.

Today the model-level GetFeedForIdentities maps the model identities to storage Identity objects. It then calls the storage-level overload, passing autocreate straight through. If that call produces a feed, the method looks it up by Identifier in the model via GetObjectByKey<Model.Feed>. When autocreate creates a new feed, it is created on the older storage side, not in the current model that the chat screen reads. So the key lookup can come back null, or at least the feed does not show up where the UI needs it.

My fix is to call the storage overload with autocreate false, so it only looks and never creates. If the model has no matching feed and autocreate is set, I fall back to FeedUtils.GetOrCreateChatWithIdentities(identities), which works on the current model. I could make the storage path also write to the model, but that is a bigger change. When a feed already exists, the behavior stays the same. One case needs care: a storage feed that exists but has no model counterpart now also falls through to creation. I still need to check that GetOrCreateChatWithIdentities does not produce a duplicate in that case. A test should show that autocreate on an empty store returns a feed the model can find by its key, and that autocreate false still returns null.